Building the key/id map of privileges, optionally limited to those belonging to a given parent, does not work. KeyIdMap relies on a parent-filtering lookup that this class probably cannot resolve at present. It should return every privilege when no parent attribute is named, and otherwise only the privileges whose parent attribute holds the parent's Id.

KeyIdMap passes inverseAttributeName and the target's Id to ObjectsByParentConditionally. It reads that Id through an "as Object" cast, so the Id is null when the target is missing or is not an Object. It then keeps only the results with a non-null Id and keys each one as the object's text plus v_Id.ToTechnicalString(). That helper probably no longer resolves for Privilege, so the map cannot be built. I'll add it as a private static member typed to Privilege, because the filter is an implementation detail of KeyIdMap. It chooses between AllObjects<Privilege>() and ObjectsByValue<Privilege>(name, id).

I use string.IsNullOrEmpty rather than a plain null check, so an empty attribute name also means "no filter" instead of a query on an empty column. One case needs a look: a name given with a null target passes a null parentId to ObjectsByValue, and what that returns depends on ObjectsByValue. Tests should cover a null name and an empty name, both returning every privilege that has an Id. They should also cover a name with a target, returning only that parent's privileges, and check the key format.